The SOAP client wrappers take a timeout in milliseconds, but the binding's send and receive timeouts end up with only whole seconds. Values under 1000 ms give a zero span, and fractions are dropped. The binding should honour the exact millisecond value that callers configure.

In SetTimeOut, once the client and its Endpoint exist and _timeout is positive, the code reads State so the channel is created. It then builds _timeoutSpan as new TimeSpan(0, 0, 0, _timeout / 1000). Because that is integer division, 500 gives a zero span and 2500 gives 2 seconds. That span goes to both SendTimeout and ReceiveTimeout, so a short configured timeout can become zero. I plan to use TimeSpan.FromMilliseconds(_timeout). It states the unit directly, and it keeps the sub-second part, which a seconds-based constructor would not.

The guard on _timeout > 0 and the State read stay as they are. The summary comment describes the truncation, so it must be reworded. The same pattern is repeated across the other SOAP wrapper classes, and they need the same fix and comment update. A test should set a Timeout of 500 and then 2500 and check that SendTimeout and ReceiveTimeout equal those exact millisecond spans. It should also check that a non-positive value leaves the binding untouched.